Across the domain project, many source files import namespaces they never use. That produces compiler and IDE warnings, adds noise and makes real dependencies between aggregates harder to see. The imports should reflect only what each file actually uses, with no change in behavior.

This file imports the CadastrosAgg.Enderecos and CadastrosAgg.Telefones namespaces next to Pessoas, Estoques.Quantidades and the payment and receipt parcel namespaces. Nothing in this file seems to reference any type from those two namespaces, so they are dead imports. They probably date from an earlier layout where address and phone types lived there. Before dropping them I still need to confirm that no type name in the file resolves only through them. Some types may exist under both Pessoas.Enderecos and CadastrosAgg.Enderecos, and removing an import could then change which one a name binds to.

The same cleanup runs across many other files. A few of them need an import added instead, for example Usuarios or ProdutosServicos.Estoques, where a type was only resolving by accident. I'm leaving the System and Linq imports and the other remaining usings alone. There is no behavior to test. The check is that the solution builds cleanly and that the unused-using warnings for these files go away.